After the coin toss, clicking the KICK or RECEIVE button does nothing, so a human-controlled team that wins the toss cannot make its choice and the game stalls there. Clicking either button should carry out that choice, just as the computer's own choice does.

ActionKick and ActionReceive already hold the full choice logic. They start Timer3 and hide both buttons. Using Kick.Left or Receive.Left against the 300 split, they work out which side chose. Nothing ties the buttons' Click events to them, so a user's click never reaches them. The simplest fix is to add Handles Kick.Click and Handles Receive.Click to the existing subs rather than writing separate click handlers that forward the call. VB's relaxed delegate rules let a parameterless Sub handle a Click event, so the signatures can stay as they are, and any code that calls these subs directly keeps working.

I still need to check the project for any other handler on Kick.Click or Receive.Click. If one exists, a single click would run the choice twice and restart Timer3 twice. A test should click each button once after a toss, for both the visitor position (Left 127) and the home position (Left 646). It should confirm that both buttons are hidden, Timer3 is running, and the correct side is recorded as kicking or receiving, with that happening exactly once.